When a match of four creates a new bomb, the box right next to the cell where the bomb appears keeps all its layers. A box beside any matched cell loses a layer, so a box beside the new bomb's cell should too. Right now players see an inconsistent result.

As far as I can tell, the damage pass for boxes walks the neighbours of the cells that get cleared by a match. The cell where a four-in-a-row leaves its bomb is not cleared; it is turned into the bomb. So it probably drops out of that set, and a box touching only that cell is never hit. I would rather add the bomb-forming cell to the set of cells whose neighbours take damage than special-case it later in the bomb code. That keeps a single path for this rule, and it still removes exactly one layer per box. I need to check that a box next to both the bomb cell and another matched cell still loses only one layer. I also need to check that the new bomb itself is not consumed.

For the test, I extend the existing box test. After the first checks, the box at [3, 0] still has _iBonus 11. I paint a horizontal run at columns 4 to 6 of row 1, put a same-colour piece at [3, 2], and swipe it down into [3, 1]. That should form a bomb there, so [3, 1] should have _iBonus 2. The box above it at [3, 0] should drop from 11 to 10. I also rename the test so that its name covers the new-bomb case.